The radio button control's code still refers to several types by meaningless names: the input radio button, the radio group and the canvas drawing context. The same types appear under those opaque names across the viewer, the shape commands and the report template. This makes the radio button paint path and its type aliases hard to read and review. The wanted outcome is that these types are called by descriptive names everywhere they are used, including in this file's aliases, while behaviour stays exactly the same.

In this file the type aliases at the top map OZINSRadioBox_1 and OZINSRadioNoHe onto zzmZ and map OZRadioBox onto zAmZ. The paint routine builds a zyhZ drawing context. When OZ_USE_CANVAS is off it allocates a transparent OZBitmap one pixel larger than the control on each axis and uses the constructor that takes the bitmap handle. Otherwise it uses the constructor that wraps the canvas directly. Both calls pass 72 dpi and the scale from getScale. The code works; the only problem is that the names say nothing about what the types are.

The types themselves are being renamed project-wide: zzmZ becomes OZInputRadioButton, zAmZ becomes OZRadioGroup and zyhZ becomes OZCanvasDC. I'm keeping the existing alias names, such as OZINSRadioBox_1 and OZRadioBox, and only retargeting them. That way the body of the class, which already uses the aliases, doesn't have to change. Dropping the aliases would churn the whole file for no gain. The two OZCanvasDC constructor calls keep their argument lists unchanged, so painting still follows the same two branches.

Other files have to follow. The shape command code casts components of type 52 and walks the parameter lists. The zGiZ handler does group checks and paintTextLines casts. OZReportTemplate holds the radio group list. I'm also taking the chance to retarget z2lZ, zamZ, zVuZ and zemZ in those files. There's no behaviour to pin down in a test. The check is that the solution builds with no remaining references to the old names, and that radio buttons still paint and group-select as before.